The update panel's version list offers "Rejestrator" entries rather than ProgramSerwis releases, and choosing one or pressing Aktualizuj or Przywróć does nothing. The list should show ProgramSerwis versions such as 1.1.0, with the chosen version's description, and either button should install that version.

Today the updatexml test expects ListaSoft to be "Rejestrator 2.1", "Rejestrator 2.2" and "Rejestrator 3.0". Setting LinkWersji to a name yields a rejestrator zip. So the window's combo box fills with recorder entries, and the program cannot be moved up or down through it. I am making ProgramSerwis versions the keys. The test then expects "0.9.0", "1.0.0" and "1.1.0". Setting LinkWersji to "1.1.0" should give the ProgramSerwis_1.1.0.zip link, and OpisWersji should stay "Nowe zdarzenia GPS". The update.xml fixture these tests read probably has to change too, so I still need to look at it.

On the form, UpdateXmlSoft becomes a field so the handlers can use it. A selection change shows that version's description. Upgrade and downgrade share one handler, because installing the chosen version is the same act either way. The window test's combo-box expectation moves to the version strings. The updater test is reshaped to take a zip name and an expected version. It should pin down that the updater unpacks the zip and logs exactly that version.